The wide-string helpers in Module1 (construct, destruct, append, assign, size, fill, end-of-string, max size and the inside check) take and return pointers to `std.co`. That name gives no hint that these are wide strings. It also lets a caller pass some other object where a wide string is expected, and the compiler will not object. These helpers should be typed as operating on `std.wstring`, so their signatures say what they handle and mismatched pointers are caught at compile time. Their behaviour and memory layout must not change.

Every wide-string helper in this part of Module1 is declared against `std.co*`: WStringConstruct (both overloads), WStringDestruct, WStringAppend, WStringAssign, WStringSize, WStringFill, WStringEos, WStringMaxSize and WStringInside. The bodies never use `std.co` as a type. They treat `self` as raw memory. The int at offset 16 holds the length, and the int at offset 20 holds the capacity. When the capacity is 8 or more, the characters live in a heap buffer whose pointer is in the first word. Below 8 they are stored inline. So the declared pointee type is only a label, and `co` is an unclear label for a wide string.

What I want is for the signatures to say `std.wstring*`. A reader can then tell which helpers belong to the wide-string family. The compiler can also flag calls that pass a pointer to some unrelated structure. Because the bodies only do pointer arithmetic on `self`, changing the parameter and return types does not change the generated behaviour. The offsets, the threshold of 8 and the value 2147483646 from WStringMaxSize all stay as they are.

I could add casts at each call site, or leave `std.co` and add comments, but both keep the wrong type in the signatures, and that is where the confusion starts. Another option is to rename `std.co` itself. That could disturb other users of that type, and I don't know what else refers to it. Retyping the helpers here is the smallest change that puts the right name on the API. I am keeping the names, parameter order and marshalling attributes exactly as they are. WStringFill keeps its U2 marshal on `_Ch`, and WStringInside keeps its U1 return marshal.

The edge cases live in the callees and the callers, not in the bodies. Several helpers hand `self` on to `yv`, `yq` and `yk`. I need to check what parameter type those take. If they are declared against `std.co*`, the calls will no longer compile without a cast, or those helpers need the same retyping. The names of those functions are unclear, so I will read their bodies before deciding. I also need to confirm that `std.wstring` exists as a declared type, and that its size matches the layout these helpers assume, with the length at 16 and the capacity at 20. Otherwise a caller that allocates a `std.wstring` on the stack could get too little space.

Beyond those callees, every call site that currently passes a `std.co*` to one of these helpers has to pass a `std.wstring*` instead. Some of those may be in this same file further along. The build will point them out. Returned pointers from WStringConstruct, WStringAppend and WStringAssign will now be typed `std.wstring*`, so any code that stores the result into a `std.co*` variable also needs updating.

A test should pin down that behaviour is unchanged after the retyping. It should construct from a short literal and from one of 8 or more characters, so both the inline and heap paths run. It should check that WStringSize returns the expected char count, for example 3 for "abc". It should append and assign, and confirm WStringInside returns true for a pointer into the buffer and false for a null or outside pointer. Finally it should destruct cleanly. That exercises each retyped signature once.